The bed-day, reservation and commission contract classes each carry their own copy of the code that opens the contracts database and looks up one contract row by company code and code. The copies have drifted: only the bed-day one tolerates a missing company code or code. I want one shared path, so every contract type opens its database and finds a contract row the same way.

Today GGDCBedDay, GGDCReservation and GGDCComm each hold a private m_DB As GMDB and an identical Init(Dsn) that disposes any old handle and opens a new one. Each FindContract then runs its own "SELECT * FROM ... WHERE CompanyCode = @p0 AND Code = @p1" through ExecuteQueryWithResultNoNbr and takes the first row. GGDCBedDay maps a Nothing CompanyCode or Code to an empty string. The other two read .Value directly, so they would fail on Nothing. I put Init and a protected row lookup, FindCodeRow, into a MustInherit GDBComponent beside GMDB. The lookup returns Nothing when there is no database, the query fails or no row matches. The Nothing-to-empty guard goes into that lookup, so every caller gets it. A helper module would also work, but Init is what the data engine calls on each class, so a common base that owns the DB handle fits better.

Each FindContract keeps its own field mapping: a full Load for bed-day, only selected fields for reservation and commission. GGDCComm still builds its table name from m_Table. Its ExecuteQueryWithResult passthrough now uses the protected DB. Tests should check three things: a missing row gives False, a Nothing code does not throw in reservation or commission, and calling FindContract before Init gives False.